The layout settings area offers a centre alignment choice and a Move slot option, but neither does anything. Choosing a centring should move the selected slots together as one block, and turning Move slot off should stop drags on the preview from moving slots.

Right now the CurrentCenterAlignment and IsMoveSlotEnabled setters only store the value through Set and fire their changed callbacks. Nothing reacts, so picking horizontal centring leaves the slots where they are. I'll make each setter act only when Set reports a real change. CurrentCenterAlignment calls CenterSlots, which moves the target slots as a single block in one undo step. IsMoveSlotEnabled calls AllowMovingSlots, which probably passes the flag to the document so the preview can honour it. Gating on Set's return value means repeated assignments don't cause a spurious modify or undo step. CenterSlots has to return early when there are no slots, when the id is NotCentering, or when moving is off.

The preview needs two checks. A body drag starts only when Move slot is on, though handle resizes still work. The move cursor appears only when Move slot is on. The test should pin four things. After centring, the left column shifts by one common dx and is centred within a unit. The other slots stay put. One undo restores every slot. With Move slot off, a drag leaves the slot unchanged.